The purchase payment-form screen (ComprasFormaPago) fails when it is opened without a caller first handing in its detail tables (payment forms, cheques, cards, credit notes, retentions). It should open showing no lines, so that it works on its own and in automated tests.

Right now detFormaPagoDatos, detChequeDatos, detTarjetaDatos, detNotaCreditoDatos and detRetencionDatos are declared as DataTable without New. The doc comment admits they stay Nothing until something outside the form assigns them, and that any reader must check for Nothing first. Any path that uses them before a caller sets them, such as a test opening the form directly, probably ends in a null reference.

One option is to add Nothing checks at every place that reads them, but that spreads guards across the form and is easy to miss. I would rather declare each as New DataTable, so the default is simply "no lines". Callers that assign their own table still replace it as before. An empty DataTable has no columns, though, so code that reads named columns from these tables still needs a look. A test should open the form without assigning anything and check that it loads and shows no lines.